The data feed subscription code is out of step with the rest of the project and hard to read. It still checks a trade's sold status against the old status type, and it checks for the "Recorder" engine mode, which the settings now call "Smart". It also calls the store, events, accounts and session objects through members whose names are unclear, so nobody can tell what they do. I want the subscription logic expressed in the current vocabulary, with readable calls for logging errors, loading open trades and currency maps, and opening a unit of work. Behaviour should stay as it is.

Today `DataFeedSubscriptions` decides which tickers to keep by comparing the engine mode against `DataFeedEngineModeType.Recorder`. In that mode it collects tickers from open trades, currency conversion maps and the ticker list. In Normal mode it keeps only the ticker list, and per the doc comment any other mode throws. Tickers outside the chosen set are dropped from the session's tick data, and a failed `TryRemove` is reported through a store method with an unclear name. For each open trade it compares `CurrentOpenTradeQuantityObject.SoldStatus` with `SoldStatusType.NotSold`. If the trade is unsold, it switches the download configuration flag on and clamps the start to the tick window. The open-trade and currency-map collections come from `GetEvents()` and `GetAccounts()` through members named `xku()` and `tok()`. The prefetch calls get their unit of work from a session member whose name is equally unclear.

The need is to bring this class into line with the renamed concepts the rest of the feed code now uses. The sold status enum is now `OpenTradeSoldStatus`, and "not sold" is its `None` value. The engine mode formerly called Recorder is `DataFeedEngineModeType.Smart`. Nearby code is moving the same way: the scheduler and the manager now report through `LogError` instead of `ReportAssertion` and `LogErrorUi`, and plugin kind checks use `UpdateMode.Standard`. This class should read the same, so I'll call `LogError` on the store, `GetAllOpenTrades()` and `GetCurrencyMaps()` for the collections, and `CreateUnitOfWork()` for the prefetch sessions. The manager already uses `CreateUnitOfWork()` on its data session, so it is the established name.

I'm treating each change as a one-for-one substitution rather than restructuring anything. The control flow stays as it is: the unsold branch, the mode branch, the removal loop, and both prefetch calls with their navigation paths. Only the identifiers they reference change. The log call keeps the same three resource-string arguments and the same trailing 168, so the logged text is unaffected. I'll also update the doc comment so it names Smart instead of Recorder; otherwise the comment would describe a mode that no longer exists.

There's a leftover to decide on. The helper that builds the Smart-mode set is still called `CollectRecorderTickers`. Renaming it would be cleaner, but it is private to this file's logic and keeping it avoids widening the change. I'll probably leave it and note it for a later pass. I also need to check that `OpenTradeSoldStatus.None` really means "nothing sold" and is not a default or unset value. If it behaves differently from the old `NotSold`, unsold trades could lose realtime and tick coverage, or sold trades could gain it. The same question applies to Smart: it must map exactly onto the old Recorder behaviour, not onto a new mode with a different ticker policy.

Other code still needs a look. Anything else that compares against the old engine mode or sold status type will fail to build once those types go, and settings or persisted values that stored "Recorder" may need a migration. I also have to confirm that `GetAllOpenTrades()` returns the same open-trade set as `xku()` did, including trades that are partly sold. If it returned fewer, the Smart ticker set would silently shrink.

A test should pin down the ticker set per mode. Smart must keep open-trade tickers, currency-pair tickers from the conversion maps, and the ticker list. Normal must keep only the list, and an unknown mode must throw. A second test should check that an unsold trade turns the configuration flag on and a sold trade does not. A third should cover a ticker that cannot be removed from tick data, checking that the error is logged and that the remaining removals still go ahead.